The code that builds the open tax period list works out which periods are open twice, with the same end-date filter written in two places, and guards the second copy with a null check that only exists because of the first. The two copies could drift apart. The open periods should be decided once, and both the chosen first open period and the returned list should come from it, with unchanged output.

Right now `firstOpenPeriod` comes from `reportingPeriods.LastOrDefault` with the predicate `tp.EndDate >= lastUnlocked.EndDate`. Inside the `reportingPeriods.Count > 0` branch, the code checks `firstOpenPeriod != null` and then filters `reportingPeriods` again with the same predicate to copy each open period into the `tpl` XmlList. The null check adds nothing. If no period matches, `firstOpenPeriod` is null and the filtered sequence is empty, so the loop would add nothing anyway. The real risk is that the predicate appears in two places, and a later edit to one would quietly split the chosen period from the list.

I'll run the filter once, turn it into a list called `openPeriods`, take `firstOpenPeriod` as its last element, and loop over that same list with no null check. The list keeps the newest-first order, so its last element is still the oldest period ending on or after the stop period. I'll update the comment to match. When nothing matches, `firstOpenPeriod` is still null and no entries are added, the same as today. The later synthetic-entry logic that reads `firstOpenPeriod` should probably behave as before, but it still needs a look. A test should check that the output matches the current output in three cases: the stop period is in the list, no period qualifies, and several periods qualify. It should also check that the last copied entry corresponds to `firstOpenPeriod`.